The generated view-builder methods name their IServiceProvider parameter inconsistently: `e`, `next`, `param`. The screen objects and view models passed around nearby are named `e` and `it`. In BuildMenuDireitaRoot, `e` reads like event args. It is passed to the items panel, the item template, the asset base lookup and three StaticResourceExtension calls, and it is hard to follow there. I want each of these parameters to say what it holds: `serviceProvider` for the provider, and plain names for the screen and the model. Behaviour must not change; only readability and consistency across the builders.

BuildMenuDireitaRoot takes an IServiceProvider called `e`. It reads the INameScope and the IUriContext from it. A missing name scope means registrations are skipped, and a missing base URI leaves AssetLoader with only the relative URI. The method also hands `e` on in several places. It goes into the FuncTemplate<Panel> that calls BuildBotoesItemsPanel and into the FuncDataTemplate<BotaoBarraInfo3D> that calls BuildButton. Three StaticResourceExtension.ProvideValue calls take it for PopupSetaBandeira, PopupGerenciarAbTemplate and PopupBufferBordaduraTemplate. So it is the most important input of the method, yet the name `e` says nothing and suggests an event handler.

The same problem runs through the neighbouring builders. BuildButton calls its provider `next`, although its summary says the provider is never read. BuildPopupBufferBordadura calls it `param` and passes it to CreateContext. In the ApresentacaoConfiguracaoBarraDeLuzVeiculo code, PopulateComponent already uses `serviceProvider`, but its second argument is `e`. Populate uses `e` for the screen, and the view builders there use `e` for the provider again. The constructor calls its model `it`. Someone reading across these files has to check the type every time to know what a short name means.

I will use `serviceProvider` everywhere the type is IServiceProvider, because PopulateComponent already uses that name. I considered `provider` or `sp` as shorter options. But BuildPopUpErroTemplate already has an inner lambda with a parameter named `provider`. Using the same word for the outer builder parameter would make that method confusing, and `sp` is barely better than `e`. For the screen instance I pick `tela` and for the view model `modelo`. Both match the Portuguese naming already used in the code, as with `prioridade`, `nomes` and `botoesMenuDireita`.

The renamed parameter is captured by two lambdas in BuildMenuDireitaRoot, the items-panel FuncTemplate and the item FuncDataTemplate. Renaming it keeps the capture the same; the lambdas still close over the same argument. The data-template lambda has its own parameters `item` and `escopo`, so the new name does not collide there. The rest of the method body still needs a look for any local already called `serviceProvider`. C# rejects a local that reuses an enclosing parameter's name, so such a clash would show up at compile time rather than as a silent change. Every use has to be updated together, because a missed `e` would fail to compile instead of quietly binding to something else.

Across the other files the change is the same mechanical rename. It covers the BuildButton and BuildPopupBufferBordadura parameters, and the PopulateComponent/Populate screen argument together with its call to populateDelegate. It also covers the BuildChevronGeometry, BuildPopUpSalvarTemplate, BuildPopUpSalvar and BuildPopUpErroTemplate parameters, and the constructor's model argument passed to base. None of these methods changes its signature types, and C# callers do not pass these arguments by name as far as I can tell. That is worth a quick search, since a named argument such as `e:` would break.

There is no behaviour to test beyond what already exists, so the build itself is the main check. An existing or new test could still build the menu root with a provider that supplies a name scope and the three static resources. It would check that the named parts are registered and that each DialogHost gets its DialogContentTemplate. That confirms the provider still reaches every place it did before.